The editor commands no longer agree with the shared editor enums. This file still uses the old member names for the editor mode (`Mode_Design`), the explorer components (`Component_PropertyExplorer`, `ExplorerPages` and others) and the "constant" binding type. Sibling command files spell the design mode in several different ways. The code will not build against the current definitions, and each command's "only in design mode" check is written differently.

Every command should refer to the current names, so the project builds again. Gating, reset behaviour and which panel each toggle/view command targets should stay as they are today.

Almost every command in this file starts its `CanExecuteInternal` the same way. It returns false unless `App.ViewModel.CurrentEditorMode` equals `EditorModes.Mode_Design`. The panel toggle and view commands each override `Cmp` to return an `ExplorerComponent`. Today those values use a mix of prefixed names (`Component_PropertyExplorer`, `Component_ScriptExplorer`, `Component_MessageExplorer`) and differently ordered ones (`ExplorerPages`, `ExplorerControls`). The reset command only allows a property reset when `BindingType` is `ParameterBindingType.Constant`.

The enums have been consolidated, and the other command files are being moved onto one vocabulary. The design check in those files is written today as `WebDesign`, `DesignMode`, `Editing`, `AllItemsMode` or `EditPage`, and becomes `EditorModes.Design`. The script debug window also accepts `EditorModes.Run`. Component names become `PropertyExplorer`, `PagePropertiesExplorer`, `PageExplorer`, `ControlExplorer`, `ScriptExplorer` and `MessageExplorer`. "Constant, not bound" becomes `ParameterBindingType.None`.

I am renaming the references rather than adding old-name aliases to the enums. Aliases would keep the drift alive, and the next command would pick whichever spelling it found first. For the binding check, I need to confirm in the enum definition that `None` really means an unbound constant value. If it means something else, the existing comment in the reset command ("only constant values can be reset") would become wrong, and bound properties could have their bindings overwritten. The `Valrotia.DataHubWebView.Interfaces` using probably becomes unnecessary once the types resolve from `Valrotia.DataHubWebView`, so I'll drop it and let the compiler confirm.

Some sibling files add a `using EditorModes = Valrotia.DataHubWebView.EditorModes` alias, probably to settle an ambiguity with another type of that name. I need to check whether this file hits the same ambiguity. If `EditorModes.Design` binds to the wrong type here, I'll add the alias too.

The subtle edge case is the reset command. It does not receive an enum value directly. It calls `Enum.TryParse(parameter.ToString(), out ExplorerComponent eParameter)` in both `CanExecuteInternal` and `ExecuteInternal`. Any caller that passes the component as a string, probably a command parameter in markup, must now pass the new member names. If it doesn't, `TryParse` fails silently and `eParameter` falls back to the enum's default value. Both methods would then quietly ignore the intended panel, or target whichever member sits at zero. I need to search for places that pass `Component_PageProperties` or `Component_PropertyExplorer` as text and update them together with this file. The `PagePropertiesSelectedItem` and `PropertyExplorerSelectedItem` null checks remain in place in both methods, so a missing selection still disables reset.

Tests should pin down the following:
- Each gated command's `CanExecuteInternal` returns false in any mode other than `Design` and can return true in `Design`.
- The reset command accepts the new component strings, and it refuses a property whose binding type is not `None`.
- Page properties without a selected row stay non-resettable.
- Each toggle/view command's `Cmp` maps to the intended panel. In particular, the Pages and Controls commands must point to `PageExplorer` and `ControlExplorer`, not to each other.